The operator role assignment dialog does nothing useful today. It opens with no roles listed. Pressing OK closes it with a success result but assigns nothing. An administrator therefore cannot give an operator additional roles from the operators' screen. The dialog should list the roles the operator does not have yet. OK should assign the checked roles to that operator, should refuse with a warning when none are checked, and should report a failure in the dialog instead of closing as if the assignment had worked.

Right now this presenter has an OnOkCommand that only calls CloseDialog(AssignViewDialogResult.Success), and nothing fills the view. Cancel closes with Canceled, and OnSelectedRowChanged hides the info message. The root cause is that the presenter never talks to the role proxy, and the view interface IOperatorRoleAssignView offers no way to receive rows. I'll give the interface a FillControls taking CheckableRole items, and the WinForms view binds them as its DataSource.

For filling, I get IRoleProxyService through IServerProxy. I read the operator id from the AssignViewParameters, collect the IDs of that operator's current roles into a HashSet, and then show every role from GetAll that is not in the set. I map each one to CheckableRole with its ID, Name and Description. The group assignment presenter needs the same OK behaviour. So instead of duplicating "read checked ids, warn if empty, call the proxy" in both places, I'm putting it in a shared static helper. It takes the view, the parameters and an assign delegate, and it returns false after showing NothingSelectedText. The role presenter just passes Proxy.AssignToOperator to it.

If the proxy throws, the dialog should stay open. I log the error and show AssigningErrorText with the exception message, then return without closing. An empty selection also returns without closing. Only a successful assignment closes with Success. A test should open the dialog for an operator and check that the roles already held are excluded. It should check that OK with nothing checked warns and stays open, and that checking a role and pressing OK persists the assignment. The group presenter probably warrants the same coverage.